Filtering a WMI scan by property value never matches. A property list like "Model,SerialNumber=S5Y1NX0" should report only the instance whose SerialNumber is S5Y1NX0, and a value that matches nothing should report nothing. Today a filtered scan misses even the instances it should keep.

SelectQuery turns the comma-separated property list into a filter. It keeps only the items that contain "=" and joins each key to its value with "='". So "Caption=Foo,Version" becomes "Caption='Foo", and the pair Scan gets back is {"Caption", "'Foo"}. Scan probably compares that second element directly with the property value it reads. If so, the stray leading quote means a real value such as "S5Y1NX0" can never equal "'S5Y1NX0", and every filtered scan comes back empty. The quote looks like the start of WQL string quoting, but nothing closes it, and the result is split back into key and value rather than passed to WQL. Adding a closing quote, or stripping quotes later in Scan, would keep a form the comparison doesn't need. I will join with a plain "=" instead and correct the doc comment example to match.

A test should scan Win32_DiskDrive with "Model,SerialNumber=S5Y1NX0" against the sample repository and expect only the Samsung instance's Model and SerialNumber. It should also expect nothing for "SerialNumber=none". The unfiltered scan should still report every instance.